On machines whose current culture uses a comma as the decimal separator, reading the configuration version fails or comes out wrong. The version is written in invariant form like "1.5". Reading it should work the same in every regional setting, so that versioned configs load anywhere.

GetVersion parses the version attribute with double.TryParse using the current culture. The write path stores the double through SetAttributeValue, and the existing comment says that conversion uses invariant formatting. That gives an asymmetry. Under a culture like de-DE, a stored "1.5" either fails to parse and throws the UnableToFormatVersion exception, or probably gets misread, since "." is the group separator there. I could make the writer culture-sensitive to match instead, but that would make files differ between machines. So I'll make the read invariant by passing NumberStyles.Float with CultureInfo.InvariantCulture. This needs the System.Globalization import.

NumberStyles.Float still allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That is fine for version numbers. A value written with a comma by hand will now throw. I'll update the comments to describe invariant parsing. A test should set a comma-decimal culture, write a version, read it back, and check the values are equal.